Earning and spending sc, and tapping a house to collect its rent, make no sound because those clips are never registered with the audio system. Players should hear feedback for these city actions, at the same volume setting as the other sound effects.

This file registers AudioClipContext clips, each with a volume group. The level-up clips and Map go into AudioGroupContexts.Get.SFX, and the music tracks go into Music so that the music volume setting controls them. The sc earn and spend events and the rent tap-to-collect and collection moments have no registration here. That is probably why playing them does nothing, or why they ignore the volume settings. The fix is to register EarnSC, SpendSC, Rent_TapToCollect and Rent_Collection next to the other one-shot effects, all under SFX. They are short feedback sounds, not music, so the SFX volume should govern them.

I still need to check that the enum values exist and that the call sites which play them use the same contexts. A test should probably place a house and confirm sc drops by the build cost. It should also let rent build up and collect it, then check the resource count. Hearing the audio itself is hard to assert, but confirming each context is registered in the SFX group would cover the wiring.